In GeneraListaCamposSubInformeImagenes, the dictionary that describes the image subreport's fields is named as if it described budget/order data. That misleads anyone reading or extending the subreport field definitions. Give it a name that reflects images, with the generated field list left exactly as it is.

GeneraListaCamposSubInformeImagenes builds a list holding one dictionary. That dictionary maps the image subreport's field names (Indice, Nombre, Imagen, Empresa) to their .NET type names. The local variable is called listaDatosPresupuestoPedido, though it has nothing to do with presupuestos or pedidos. The name was probably carried over from a sibling method that builds the budget/order fields. It makes the method look like it reuses or shares that other data, which it does not.

I am only renaming the local to listaDatosImagenes, everywhere it is used in this method. The keys, the type strings, their insertion order and the returned list stay exactly the same, so callers see no difference. No other member needs touching for this rename. Related cleanup of the report-object loop elsewhere is separate. A test would check that the returned list has one dictionary with those four keys and types.